Every bean list decoder casts the result of unmarshalBeanKV back to the element type, such as (GuildEvent) here. Those casts are noise and hide type mismatches. Now that unmarshalBeanKV hands back the type it was given, the call sites should drop the casts and rely on the compiler.

In this file, both the events and battleLogs loops decode each element with s.unmarshalBeanKV(GuildEvent.create(), num2) and cast the result to GuildEvent before adding it to the list. The cast is only needed because unmarshalBeanKV has presumably returned a general bean type. Once its return type follows its argument, as the callers elsewhere now assume, GuildEvent.create() yields a GuildEvent and the call returns one too. The casts become redundant and only repeat the element type. I remove them instead of keeping them as harmless, because a leftover cast would hide a mismatch between the list type and the created bean.

The capacity clamp at 65536 and the countdown loops stay as they are. Only the cast goes. Other bean classes need the same cleanup, and some also cast the argument to create(). A compile of the whole project should catch any call site where the inferred type no longer matches the list. A round-trip test should confirm that events and battleLogs still decode to the same GuildEvent contents.